In UIWinnerFrame, the loop in EndAnimation names its variable m_Star, which reads like a member field and is easy to confuse with m_Stars. A redundant float cast also sits in the star-burst delay calculation. Tidy both so the code reads clearly, with no change in behaviour.

EndAnimation walks m_Stars with a loop variable called m_Star and deactivates each star's gameObject. The m_ prefix elsewhere in this class marks fields such as m_Stars, m_StarsCount and m_OnEndAnimation. A local with that prefix suggests state that does not exist, and it sits one letter away from the collection it iterates. I'll rename it to star. The rename is local to the loop, so nothing outside the method needs to change.

In the burst code, delay is Random.Range(0, 10) explicitly cast to float and then divided by 10f. Dividing an int by a float literal already promotes the int to float, so the cast does nothing. Dropping it keeps the integer overload of Random.Range, which means the result is still a whole number from 0 to 9, and delay is still tenths. Because both edits are cosmetic, there is no new behaviour for a test to pin down. A compile and a quick look at the end and burst animations should be enough.